Every report in SalesReports3 that prints or assigns a second, shift-based number calls a different helper under an unclear name, such as Numeracion, agva, agut, DtMovimientos_AjustarNumeracion or CalcularNumeroLibro. Each also passes an unclear numbering kind. This daily-summary report should get its number the same consistent way as the others, so the numbering is predictable and maintainable.

When the HayQueNumerarDos option is set, this report computes a second number. It calls NumberingService.Numeracion with NumberingKind.General and passes the initial terminal, the initial date and the shift. Numeracion and DescNumeracion are assigned only when the result is greater than zero. The reports change together, and each is moving to a single ShiftCalculator.ObtenerNumeracion with a kind that says what is being numbered. The cash-summary reports use ResumenCaja, the sales totals use TotalVentas, and the cash counts use ArqueoCaja. This report is a daily summary, so ResumenDiario is the right kind. "General" says nothing about the sequence it draws from.

The rest stays as it is. The arguments are the same, and the guard on a positive result still decides whether the parameters are set. A zero or negative number still leaves Numeracion and DescNumeracion untouched. I still need to confirm that ResumenDiario exists in the NumberingKind enum and that ObtenerNumeracion returns Decimal. A test should pin down two things: with HayQueNumerarDos on, the report draws its number from the daily-summary sequence for the given terminal, date and shift, and a non-positive result assigns nothing.